When sections are loaded for the add-vessel-template flow, the section hierarchy keeps stale data whenever extraction yields nothing. The below-agreed-standard totals also stay out of date after loading, and validating the agreed scale period cancels other in-flight work. Sections and totals should always reflect the current template.

ExtractSectionHierarchy only assigns SectionHierarchy inside its success branch. When the condition fails, the previous collection survives, and SetSectionDetails then works from stale sections. I'll add an else branch that sets SectionHierarchy to null, so the bound view clears. Anything reading SectionHierarchy afterward probably needs a null check, and I still need to confirm that. The load method awaits the section details and the grading scales, then extracts the hierarchy. It never recomputes GetTotalSectionWithBelowAgreedStandardScale, so I'll call it right after extraction.

ValidateInspectionTemplateAgreedScalePeriod currently releases the current cancellation token and creates a new one. That cancels whatever other loading is sharing that token, probably including the concurrent grading-scale fetch. Reusing GetCurrentCancellationToken keeps those operations alive. Tests should cover three things: an empty extraction clears SectionHierarchy, the total is correct after load, and running validation does not cancel a pending grading-scale request.